The elite monster code uses generic local names like `num`, `current` and `component`. These say nothing about what they hold: the commander's minions, escort actors, or the life component. Rename them so the minion pruning and elitification logic reads clearly, with no change in behaviour.

In `CEliteCommander` the update loop walks `m_minions` backwards with an index called `num`, removing entries that are null or dead. `Elitificate` loops over `eliteMonsters` as `current` and fetches a `CActor` called `component` before adding it to `m_minions`. These names hide intent. I rename them to `i`, `monster` and `minion`. That is the conventional index name and matches what the objects are. Everything else stays the same: the backwards walk, the `RemoveAt` call and the comments.

The same vague naming shows up in `CEliteNinjaMonsters`, where each escort's actor is `component`, and in `CEliteDescription._Elitificate`, where the `CGPLife` is `component`. I rename those to `escort` and `life` so the elite classes read consistently. I keep this strictly to renaming. The early `return` on a null monster and the `if (actor)` guard around adding the minion look questionable, but changing them would alter behaviour, so they deserve a separate look. No test should change. Existing coverage of minion pruning and commander invincibility removal should pass as before.